The diagnostics screen's error-state model uses names that don't say what they mean. A "not active" default, plus separate "error" and "fault" states, leaves it unclear which one means the fault is happening right now and which means it is only stored from earlier. That confuses anyone reading the code or mapping it to the ECU's diagnostic codes.

The three states should read plainly as clear, currently active, and persistent (stored). The colour coding must not change: red for active, yellow with dark text for persistent, green for clear. All sixteen error indicators should still start out clear.

In DiagnosticsViewModel, all sixteen error properties start at ErrorStatus.NotActive. This covers _errTPS, _errMAP and _errIAT through _errPSU5V and _errO2Heater. The brush converter paints ErrorStatus.Error red (0xFF4444) and ErrorStatus.Fault yellow (0xFFCC00). Every other status falls to a green default, and anything that is not an ErrorStatus gives Transparent. The foreground converter uses the dark 0x222222 text only for Fault and white for everything else. The behaviour is fine. The problem is the vocabulary. "Error" and "Fault" read as synonyms, and nothing in the names says that one means live and the other means latched.

I'm renaming the members themselves: NotActive becomes Clear, Error becomes Active, and Fault becomes Persistent. The other route would keep the old names and add comments or display strings. But every switch on the enum would still read Error/Fault, so the confusion would remain wherever the logic is. A rename keeps the compiler on my side. Any reference I miss fails the build instead of quietly falling into the green catch-all.

The edge cases are about values, not names. If the enum gets its values from bytes in the BLE status payload, the underlying integer values must stay exactly as they are. Otherwise a live fault could decode as clear. I still need to check the enum declaration and wherever the status bytes are cast or parsed. XAML is the other risk. A trigger or a static resource that names a member as a string would not break the build, so I need to search the views for the old names. The default arm of the brush switch stays as it is, so any status other than Active or Persistent still shows green. Clear is one of those, which gives the same look as NotActive did before. In the view model only the initial values change. The property names, and so the bindings, stay the same.

Besides the enum and these two converters, I need to update the doc comments on the converters to name the new members and their colours. The parsing code that sets the Err properties and any existing tests also need updating. The tests should pin down four things: Active gives the red brush, Persistent gives the yellow brush with the dark foreground, Clear gives green with a white foreground, and a non-ErrorStatus or null value gives Transparent. A test should also check that a new DiagnosticsViewModel reports Clear for all sixteen indicators. If decoding is covered, it should check that each raw status value maps to the same meaning it had before.